Binding or setting SelectedItems on SelectEditBase<T> does not work. The value lands on the single-selection property instead, and the property declares the wrong value type for a collection. SelectedItems should hold its own collection of items, separate from SelectedItem, so multi-selection editors behave correctly.

SelectedItemsProperty is registered with typeof(T) as its value type, but the CLR wrapper SelectedItems is IEnumerable<T>. Assigning a collection would fail WPF's type validation, or would only work by accident when T happens to be a collection. Worse, the wrapper's getter and setter point at SelectedItemProperty, the single-item property. Writing SelectedItems from code therefore overwrites SelectedItem, and reading it tries to cast the single item to IEnumerable<T>. Meanwhile OnSelectedItemsChanged never fires from code-side sets.

The fix is to register the property with typeof(IEnumerable<T>) and point the wrapper at SelectedItemsProperty. I keep the default of null and the existing change callback. Nothing else should need to change, but I'd check anything that relied on the old crossover. A test should confirm that setting SelectedItems leaves SelectedItem untouched, reads back the same collection, accepts a List<T>, and raises OnSelectedItemsChanged.